The girt case of "untick Create Sheeting, then tick it again in the editor, and the sheeting comes back" has its own test with its own two-column setup. That setup repeats the one in the existing plates-and-sheeting test. It also only flips the box on a MultiValueProperty. It never passes the change on the way the editor window does, so it does not show what a user gets. I want this case covered once, inside the existing sheeting test, following the window's real path. Afterwards the girt should again have exactly one sheeting, on the same corners.

The standalone test GirtSheetingTickedAgainIsBackInTheModel builds a new Structure. It converts two CAD lines into 4 m columns 6 m apart, wraps them in a Girt and adds it through StructuralDesignJobs.AddStructuralObjects. It then sets a MultiValueProperty on IsCreateSheeting to false and back to true, and expects a single Sheeting from (0,0,0) to (0,0,4000) to (6000,0,4000) to (6000,0,0). Nothing in that test hands the property change on to the jobs that rebuild objects. It only passes if setting the value re-lays the sheeting by itself, and that is not how the editor works. PlatesAndSheetingLieOnTheCornersOfTheSelection already builds the same girt, checks those corners and checks that unticking removes the sheeting, so the re-tick step belongs at its end.

I will delete the standalone test, and with it the Sheetings using, which only that test needed in this file. In the other test, after the empty assertion, I will do what the window does. I make MultiValueProperty run synchronously by setting setasync to false. I subscribe StructuralDesignJobs.UpdateChangedObjects to PropertyChangedFinish, then set the box back to true through a MultiValueProperty on the girt. The event is static, so I unsubscribe in a finally block; otherwise it would leak into later tests. I also update the test's comment to describe the re-tick step.

The assertion uses Single on the girt's sheetings. That catches both a missing sheeting and a duplicate left from a stale one. It compares the vertices to the laid sheeting's from earlier in the same test, so the corners are stated once instead of being repeated.